Some translated strings in ObjectTranslationManager are wrong. The German prompt asking the player to rate the game is garbled ("Möchten Sie das Spiel ein?"). The English fallbacks for the "buy all" button and for the failed-purchase message show unrelated words ("Shop", "Buy"). Players see confusing text, so each string should carry its correct meaning.

Each translation method in ObjectTranslationManager branches on ObjectLanguageType and, when no branch matches, returns an English fallback at the end. Three strings are wrong. The German branch of the rating prompt reads "Möchten Sie das Spiel ein?", which has no verb in the right place; it needs "bewerten" to ask whether the player wants to rate the game. The "buy all" method has a Spanish branch returning "Comprar Todos", but its fallback returns "Shop". The purchase-failure method has a French branch with the full error sentence, but its fallback returns just "Buy". These look like copy-paste slips from neighbouring methods.

The fix is only to correct the literals: "Buy All" and "Could not complete purchase, please try again later." I keep the structure as it is, since a lookup table would be a much bigger change than three wrong strings call for. I notice that the French text "L'acchat" is misspelled; it probably deserves a separate look. A test should call each method with a language that has no branch and assert the English fallback, and call the rating method with DE and assert the corrected German text.